The IndyHttp plugin compares incoming app notices against the bare number 160002 when deciding whether to return the deploy HTTP info. The lookup of the exam-info utility also goes through a temporary with a misspelled name. Both should read clearly and name what they mean, with no change in behaviour.

In OnProcessAppNotice, the handler copies content.Key into a local and checks it against the literal 160002. On a match it calls result.ResetResult(true, "", _deployHttp). A reader cannot tell from the number which notice this is. The notice enum Notice4IndyHttp probably already has a GetDeployHttp member for this purpose, which I still need to confirm along with its value being 160002. If so, I compare content.Key with (int)Notice4IndyHttp.GetDeployHttp and drop the local. That ties the handler to the same symbol that senders should use, rather than a second copy of the number.

In the init path, the code fetches Core.FindUtility("ExamInfoDAO") into a variable named utilirt and then casts it to IExamInfoBiz. I fold that into a single `as` expression. Null handling stays the same: a failed cast still leaves examInfoBiz null before GetServiceIP is called.

No other file needs to change. A test should send a notice with the GetDeployHttp key and check that _deployHttp comes back, and send some other key and check that result is left untouched.